The Grundsätze ordnungsmäßiger Abschlussprüfung page is hard to read and maintain. Its constructor, InitPage and several handlers route ordinary steps through small helper holders whose names say nothing about what they do. Examples are component initialisation, base page setup, iterating check boxes, reading the context item's Größenklasse, marking mouse events handled and refreshing a group box. The page also carries a large private KMU-standard evaluation that nothing on the page seems to use. The page should express these steps directly and drop the dead logic, without changing behaviour, so later fixes can be reviewed with confidence.

Today the page hides plain operations behind helpers whose names give no clue to their purpose. In the constructor, Holder006.Apply(this) stands where component initialisation belongs. InitPage starts with SingletonHolder1033.Initialize(this), and sibling pages are getting the same call replaced by base.InitPage(). Check boxes are handed to StaticHolder08.ForEachCheckBox. The Größenklasse preset asks StaticHolder066.Check and StaticHolder0523.GetText about the context item. The three PreviewMouseDown handlers call MouseEventHandledSetter.Set, and the border loop refreshes through SingletonSlot130.Refresh(groupBox). A reader has to chase each helper to learn that it only wraps a framework or member call. That makes every review of this page slower than it should be.

My plan is to call the real members directly, with nothing in between. The constructor gets InitializeComponent(). InitPage calls base.InitPage() and runs AttachValueChangedHandler through List.ForEach on the list ToList already builds. The preset logic reads IsGroessenKlasseDefined and GroessenKlasse straight from the item that InstanceHolder893.GetItem returns. The group box refresh becomes groupBox.Refresh(). For the mouse handlers, the setter's method name becomes SetHandled, which says what it does. I still need to check that MouseEventHandledSetter actually offers SetHandled with the same (args, bool) shape. I also need to check that the item type returned by GetItem has both GroessenKlasse properties, since other files may be moving along with this one.

I am deliberately not touching the EmbeddedData.ReadInt32 and StringPool.ReadPackedString reads. Neither do I change the StringComparison arguments, InstanceHolder072.AreEqual or the ShowMessage calls. These carry the actual values and message texts. Rewriting them is a separate job, and the risk of silently changing a flag or a comparison mode is higher there. The two Größenklasse comparisons keep their own comparison modes, so any difference in case sensitivity between them stays as it is. The replacement must give exactly the text that GetText returned, not a formatted or trimmed variant.

The private IsKmuStandard property is the largest block. It walks KmuStandardCheckBox, the context-specific Firma options and then DetailPanel check boxes filtered by visibility and tag. It returns a nullable bool. Reading it also sets ResultStatementBox visibility as a side effect. If anything read it, deleting it would drop that visibility change, so I need to confirm that no code in the class, its markup bindings or reflection-based lookups refers to it. Since it is private, the build will tell me about code references. Bindings by name would still need a search. If it is truly unread, it is dead weight, and its All()-on-empty quirk goes with it.

An edge case is ordering in InitPage. Base setup still has to run before SetupPresetGroups and before handlers are attached. UpdateState and Holder0764.GetPageValue stay in the same places. The constructor's ApplyConfiguration call must keep running after InitializeComponent so the page host exists. ForEach on a List behaves the same as iterating the same list, so handler attachment order is unchanged.

For testing, I want a check that opening the page attaches value-changed handlers to every SynRadioCheckBox found in its logical tree. A context with a defined Größenklasse matching either candidate text should still preset and lock GroessenklasseBorder. One without a defined Größenklasse should still reach the fallback preset. Each border's PreviewMouseDown should mark the event handled and show its message. The group box should refresh once after the border loop when a border was processed, not once per box.